The form for typing a URL has no Go or Cancel control of its own: the text box and labels sit there, and the way to go on is through the form's menu. Users should be able to submit or dismiss the URL directly from the form.

Today the form's InitializeComponent adds label2, txtUrl and label1 to Controls and sets Menu to mainMenu1, whose menuItemGo is the entry point for acting on the typed URL. I plan to place two controls on the form itself, mnuGo captioned "Go" and mnuCancel captioned "Cancel". Each gets its Click wired to mnuGo_Click and mnuCancel_Click, and both go into Controls next to the existing ones. I am keeping the menu as it is, so the menu path and the new controls both work. I still need to check that the two fields are declared and created, and that both handlers exist and do what their names say.

The client area is 176 by 180 and label2 alone is 152 by 104. So I have to look at where the controls sit, because the lines I am writing set no location or size, and they must not overlap label2 or txtUrl. A test should confirm that Go acts on the entered URL the same way menuItemGo does. It should also confirm that Cancel closes the form without doing anything with the URL.